When the host drags over the plan and the control redraws with detailed drawing suspended, the route legend is wiped. Any legend drawn afterwards then loses the swatches from the last full draw. The legend should keep those swatches until a full redraw rebuilds it. Separately, the plan's smoothing choice should live in the plan settings rather than on the diagram object.

Today the plan diagram's draw routine resets its transform and then unconditionally calls mainData.Settings.RouteLegend.Clear() before drawing routes. A redraw made while isSuspendDetailedDrawing is true probably skips the detailed route shading that repopulates the legend entries. So a drag leaves RouteLegend empty or partial, and the legend control shows nothing useful. I will clear the legend only when detailed drawing is not suspended. That way a suspended pass leaves the entries from the previous full draw untouched. I prefer this to rebuilding the legend during suspended passes, which would put back the work suspension exists to avoid.

The public isUseSmoothing field on the diagram also goes away. The control's isUseSmoothing property will read and write Settings.PlanSettings.DrawingUseSmoothing. Any other users of the field still need a look. A test should do a full draw with group and phase shading and check that the swatches are blue, orange and green. It should then do a suspended redraw and check that the legend control still shows those colours.